In AddressListBox, rows that have no header sometimes show a header from another address. This happens when a recycled row that had a header is reused for an item whose header is empty. A row with an empty header should show no stale header text. It should look the same as the detail lines do when their values are empty.

Right now the row binding only calls SetTextAndVisibility on tvHeader when item.Header is non-empty. The comment there even says an empty header leaves the view as the layout or a recycled row left it. In a list with view recycling, that means a row that earlier showed a header keeps that text and stays visible when it is rebound to an item with no header. The detail lines don't have this problem because they are always written, so that SetTextAndVisibility can adjust visibility for empty values.

The fix is to treat the header the same way: call SetTextAndVisibility unconditionally and update the comment. I could add an else branch that hides the view by hand. But SetTextAndVisibility is probably meant to handle empty values already, as the detail-line comment suggests, so a separate branch would only duplicate its logic. I still need to check what it does with null as opposed to an empty string. A test should bind a row with a header, rebind the same view to an item with an empty header, and check that the header text is cleared and the view hidden.